When the Telcell paid ledger runs on a plain plugin store that lacks set-if-absent, two concurrent claims for the same key can both succeed. A payment could then be recorded as newly claimed twice. Only one claim per key should ever succeed on any store.

Today, when `_store` is an `IPluginStoreAdvanced`, the claim goes through `SetIfAbsentAsync`, which is a single operation. On a plain `IPluginStore` it reads the key with `GetAsync`, returns false if a value is there, and otherwise writes with `SetAsync` and returns true. Two callers can both read null before either one writes, so both return true. The store offers nothing atomic to fall back on, so I serialize the check-and-set. An instance-level lock would not be enough if more than one ledger instance exists at a time, which probably happens. So I use a static `SemaphoreSlim(1, 1)`. The `lock` statement cannot wrap awaits, so it is not an option.

I call `WaitAsync(ct)` before the try. That way a cancelled wait never reaches the `Release` in the finally. This guards only one process, and a multi-instance deployment on a plain store still needs a look. A test should fire many concurrent claims for one key against a plain store and check that exactly one returns true.